When a task is imported with both coordinates and an address (GeoType 3), its rows arrive with B_GEO set to 0. The geocoding run's coordinate conversion only picks up rows with B_GEO = 1, so these rows never get their chosen output systems (for example the LATG/LNGG and LATM/LNGM pairs) filled in, even though they carry source coordinates. Those outputs stay at 0,0. The run should convert any row that has source coordinates and still lacks a chosen output, and region tagging should then cover that row as it does the others.

Today taskGeocoding counts and reads its conversion set with a single filter: B_GEO = 1 and XID between 0 and 4. Only those rows get their source pair converted into every output system that myTasks.ExportLatLng marks as chosen. The problem is the GeoType 3 import path. It probably leaves B_GEO at 0 because the row already has coordinates and needs no address lookup. That row never enters the conversion loop, so its chosen output pairs stay 0,0. Region tagging runs off B_RID, so it may still tag the row, but the converted coordinates are missing.

One option is to have the import set B_GEO = 1 for GeoType 3 rows. That would overload B_GEO, which elsewhere seems to mean "waiting for work" in a geocoding sense, and it would do nothing for files already imported. I would rather widen the selection. A row qualifies if it waits (B_GEO = 1), or if, for some k from 0 to 4 with ExportLatLng(k) = k, its n_lat(k)/n_lng(k) pair is exactly 0,0. I build that once as a where clause and reuse it for both the count and the select. That way the ReDim sizes of a_id, d_lat and the other arrays match what the reader returns. Requiring both components to be 0 rather than either one keeps a genuine zero latitude or longitude from triggering reconversion. A real point at 0,0 is outside the region data anyway.

There are edge cases. The XID range check has to stay outside the OR, so the condition must be parenthesised; otherwise rows with XID -1 could slip in through the 0,0 branch. A row whose own source system is among the outputs has a non-zero source pair, so that branch does not fire for it. Rows that were converted earlier now have non-zero outputs and are not selected again. A row that is 0,0 in its source system would still be selected, and I need to check that the existing loop copes with it. I also need to check how the loop decides which pairs to write for a row reached only through the 0,0 branch. The summary text "坐标转换 = N 行完成, 0 行仍待转换" then counts these rows too, which is what a user would expect.

The doc comment on taskGeocoding should describe the broader selection. In the test helper, MakeTask currently hard-codes B_GEO as 1. I'll let a row pass an optional fifth value for B_GEO, keep 1 as the default, and update the summary to say so, so existing callers keep their behaviour.

The test should pin down the reported case. In RunConvertsTheWaitingRowsAndTagsRegions I'll add a third row in system 0 with an address and B_GEO 0, which is how importTask writes GeoType 3. The message should then report 3 rows converted, 0 still waiting, and 3 rows tagged. The third row should end with filled LATG/LNGG and LATM/LNGM values, B_GEO 0, RID 110101000000, RIDS 110101, Region "北京市 东城区" and B_RID 0, next to the two unchanged original rows.